Bank-nature comparisons across the transaction code refer to the same kinds of bank by several inconsistent member names. Examples are Islamic, Cooperative, Commercial, Bank_Commercial, RRB, bnTypeRRB and UrbanCoopBank. The enumeration is being settled on one consistent set of descriptive names. Until every comparison uses those names, the projects do not build against it. In the daily-transactions negative-balance checks, the Islamic-bank branches must keep behaving exactly as they do now. Only the member they compare against should change.

In dDailytransactions there are two places that read banknature from bankparameters. The first sits under the branch where pAcType > 2 and decAmount < 0. The second is the later block that picks an Oracle-specific query on Balances. Each one refuses a negative balance only when the first row exists, is not null, and equals BankNatureEnum.Islamic. When that holds, the first place appends "Balance Can not be negative, ..." with a "|" separator to ErrorStr. The logic is sound. The problem is the member name, which no longer fits the renamed enumeration.

I am going to point both comparisons at BankNatureEnum.IslamicBank. I am not dropping the check or swapping in a literal number. The other modules are moving the same way: Cooperative goes to CoOperativeBank, Commercial and Bank_Commercial to CommercialBank, RRB and bnTypeRRB to RegionalRuralBank, and UrbanCoopBank to UrbanCooperativeBank. Using the named member keeps these checks readable and tied to one definition. I still need to confirm that IslamicBank keeps the value Islamic had, because banknature is stored in the database and compared as a number. If the value shifted, existing Islamic banks would silently lose the negative-balance block.

Everything else stays as it is: the null and empty-row guards, the Oracle query, and how ErrorStr accumulates. I should search for any remaining references to the old names so the build is clean. A test should set banknature to the Islamic value and confirm that a posting which drives a later balance below zero is still rejected with the same message. It should also confirm that another nature, or a null banknature, passes.